With two players joined, the post-match name entry stops responding to player 1's keyboard once player 2 has a gamepad attached. A keyboard press such as S should still change the name, whatever other slots are idle. Any joined player's input should drive these shared menus, not just the last slot's.

The manual input handler loops over `PlayerManager.instance.PlayerSlots` and passes the same shared fields (`_moveInput`, `_aimInput`, `_submit`, `_cancel`, and the two release flags) by ref into `UpdateInputFromActions` for every slot that has a player link with actions. That helper probably assigns these values rather than adding to them. If so, each slot overwrites the previous one, and an idle pad in a later slot wipes out player 1's keyboard input within the same frame. Changing the helper to accumulate would alter its contract for other callers. Instead, I read each slot into its own locals and merge them here. The buttons are OR'd, so any player can submit or cancel. A stick value is taken only when it is non-zero.

One edge case: if two players push sticks in the same frame, the later slot still wins. That seems acceptable for menu navigation, and summing could cancel out or overshoot. Because a zero stick no longer writes anything, I still need to check that `_moveInput`, `_aimInput` and the button flags are reset before the loop. Otherwise a stale value could carry over from the previous frame. The test should pin down one case: with a virtual pad attached to slot 1, tapping S on the keyboard still edits the name entry, and the word becomes "BAA".